The receivable details report, run for a room with report type 1, shows each charge's late fee but not how much of it has been waived through late-fee discount requests. It also does not say where a receivable came from, for example an import. Staff must check the discount records and modification history by hand to learn what a tenant actually owes in late fees. The report should show, per receivable, the total discount that was actually applied, the late fee still payable after it, and the source recorded for the receivable. Discount requests that failed must not reduce the amount.

The receivable detail query behind Charge_ShouldGet_HD returns charge rows with their late-fee amount in DelaySum. Late-fee discount requests are stored separately in Wygl_BPM_ShouldChargeDelayDiscountInfoDetail, one row per attempt, each with a Discount and an ErrorMsg. The origin of a receivable is logged in Wygl_Charge_ChargeModifyLog with a Source. The procedure probably joins neither table, so the report has no view of discounts or origin. I expect the procedure to be extended, and this test in the tests class pins the new output.

The key rule is that only discount attempts that went through count. A rejected attempt is still stored, with an ErrorMsg such as 减免金额大于欠费金额, so simply summing Discount per ChargeDetailID would overstate the waiver. The test records both kinds on the same detail: 12 marked 成功 and 5 marked as rejected. Against a DelaySum of 30 that gives DelayDiscountTotal 12 and DelayShouldPay 18. If the rejected row leaked in, the numbers would be 17 and 13. For Source, I use the modify log entry with ModifyType 1, which I take to be the creation or import record, and give it Source 导入. Whether a detail can carry several type-1 log rows, and which should win, still needs a look in the procedure.

The test clears earlier T18违约 rooms and their charge details so that it can be rerun. It then inserts a room, a detail with ChargeSum, ShouldCharge and DelaySum, the log row and the two discount rows. It calls the procedure with @HouseArray set to the room id and @ReportType set to 1, and asserts return code 100 plus the three values on the first row. It asserts nothing about other report types.